In the radar zones survey manager, removing a zone breaks the zones that remain. The remaining rows are renumbered, which is correct, but the first column of each row, which shows the zone's start position, is overwritten with the new zone number. A zone that runs from position 8 to 11 then appears to start at 1 or 2. After saving, the stored start positions may no longer match the route either. Removing a zone should renumber the others while leaving their start and end positions, name and other columns exactly as they were.

After a removal, the handler in the radar zones manager walks the remaining rows of lvSurveyRadarZones in ascending order. For each row it takes the entry out of dicRadarZones and sets ZonaID to the row's index + 1. It re-adds the entry under the new key and sets the item's Name to match. It then also sets rite.Text to the same number, and a comment says the first column now shows the zone number instead of PosicaoInicio. The first column of this list is the start position, not the zone number. So that assignment throws away the value the user sees. If the save path reads positions back from the list rather than from the dictionary objects, it probably also corrupts what is written to the database. I still need to check how bwSaveSurvey builds its data. Either way, the row no longer shows the right start.

The fix is to stop touching rite.Text and leave every SubItem as it is. The dictionary key, ZonaID and Name are the only identity fields that have to follow the row index. I also want the loop to use its own counter i for the new number instead of rite.Index. Inside this loop they should give the same value, but i states the intent directly. The ordering argument still holds: rows go in ascending order and each entry is removed before it is re-added under a lower key, so the new key is always free. The comment above the loop needs updating so it no longer lists item Text among the renumbered fields.

The edge cases are removing the first zone, which shifts every remaining row, and removing the last, which renumbers nothing. The first is the more revealing case, so the test removes zone 1 of two.

The test creates a race and a stage with a 12-point route and bulk-inserts two zones: Norte at 2–5 and Sul at 8–11. It drives the form through its background workers to load races, stages and survey data. It then selects the first row, runs the remove worker and then the save worker. It should pin down three things. No message is shown. The single remaining row reads "1: 8 | 11 | Sul | 50", so it is renumbered but its columns are intact. The stored zone has ZonaID 1, PosicaoInicio 8 and PosicaoFim 11. The last check covers persistence rather than display.